The mailing list's delete button has no test for the case where the delete fails. Nothing checks that a refused delete is reported to the user, or that the list reloaded afterwards still shows every message that is actually stored. Without that check, a failed delete could pass silently, or leave the list showing rows that no longer match the database, and no test would catch it.

The existing test selects a row, answers the confirmation box, clicks Button4, and then checks the remaining rows. It only covers the path where the delete succeeds. I want to force a failure without touching production code. A trigger on MailingMessage that raises abort before any delete does this, and the SQL can go through the test's Execute helper. I also insert a third message, 'Three', so the reload has something new to show, and I probably need to confirm that Rows orders the rows the way I expect.

The hard part is counting dialogs. With a failure there should be a confirmation box and an error box, and no second error box from the reload. I register three OK answerers whose predicate is HashSet<Form>.Add. Each box is then claimed by exactly one answerer, and a possible third box would still be answered instead of hanging the test. Asserting that the set holds exactly two boxes pins down the question plus the error and rules out a load error. The final assertion expects both Two and Three, still Stopped and Scheduled, which shows the reload read what is stored.